The incremental Firebase sync service no longer builds. The partial that runs one sync cycle and walks the outbox still calls helpers and reads members that the rest of the service does not provide in that form: a combined pull method, push arguments, a command id on outbox messages, a submission column in the outbox table, and a notification property name. Please bring this part in line with the other parts so the service compiles and a cycle again pushes queued changes, pulls remote changes and tells listeners when data moved. Keep the existing push and pull behaviour otherwise.

The cycle method currently calls PushOutboxAsync with an organization id and two include flags, then calls a PullChangesAsync that returns Changed and Tables. Finally it sends a notification built from pushResult.CommandsSubmitted and AppliedFinancialTables. The other parts expect something different. The pull loop is PullOrganizationAsync. It takes a db context, a token, a session id, an authorization-retry flag, a page number and optional budget, signal and cursor-state collections. It builds its own PullCircuitBreaker from dailyUsageGuard when none is passed. The push takes a db context, a scope and a token. So the cycle itself has to own the token, the context and the scope.

I fetch the id token from tokenProvider first and return quietly if it is blank, because neither direction can do anything without it. Then I create one context from contextFactory and build the scope through scopeProvider.BuildCurrentAsync. Both loops share that one context, scope and token rather than each resolving its own. When includeOrganization is false I pass a copy of the scope with OrganizationIds emptied, not a flag, because the push signature takes the scope. The pull receives pushResult.Count, a fresh Guid in "N" format as the session id, allowAuthorizationRetry true, page one, and nulls for the budget, settled snapshot signals and requested cursor states. It fills those in itself.

For the notification I gate on pushResult.Count > 0, pulled.ChangedTables being non-empty, or pulled.ContainsExternalChanges. CreateRemoteChangeNotification returns null when its changed set is empty, so I pattern-match the result and send only a real message. I pass null for the financial tables, so the echo-only decision rests on ContainsExternalChanges alone. This has a consequence to keep in mind: a cycle that only uploads and pulls no changed tables produces no message. Inside that helper the record parameter is IsLocalEchoOnly, so the named argument must match it.

In the outbox loop, messages carry SyncOutboxMessageId, and that is the id conflicts, log templates and SendCommandWithVersionRebaseAsync take. I swap every CommandId read for it. This covers the SyncConflicts lookup and insert and the deferral and preservation warnings. SubmittedCommand is now built as id, table, record, with no operation. The sibling-skip filter has the same rename applied. With both sides now being SyncOutboxMessageId, that filter can never match. It needs a look to decide what, if anything, should still link sibling messages.

The raw check after an upload reads a SubmissionRecorded column that the outbox table does not have. I query "ProcessedUtc IS NOT NULL AS Value" instead. SqlQuery over a scalar type needs the column to be named Value. ProcessedUtc is what the loop sets before removing the entity, so a non-null value means the row was uploaded. I still need to confirm the provider accepts that expression as a bool.

Tests should pin several things. A blank token returns before any context is opened. A cycle without organization scope pushes with no organization ids. Push and pull receive the same context and token. A pull with changed tables or external changes sends exactly one RemoteDataChangedMessage, with IsLocalEchoOnly reflecting ContainsExternalChanges. An idle cycle sends nothing. The upload check reads true only after ProcessedUtc is set, and conflicts are keyed by the outbox message id.